The party and product entry screens misbehave in three ways. Clicking Edit on the party panel crashes when the grid has no current row. Saving a party with a blank name, or anything else that stops the save early, still closes the panel and resets the captions, so the typed values vanish without being saved. Loading a product whose rate-basis fields are empty crashes the form. I want Edit to open safely with no row, a failed save to leave the panel open for correction, and empty rate-basis values to clear the combo selection instead of throwing.

Three separate faults sit in this form, and each has a narrow fix. The first is in the Edit branch of the party button. It checks DgvParty.CurrentRow.Selected straight away. When the grid is empty or has no current cell, CurrentRow is null and that check throws a NullReferenceException before the panel opens. The comment already says that without a selected row the panel should open showing whatever the text boxes hold. So the right behaviour is to treat a null CurrentRow the same as an unselected one. A short-circuit null test ahead of the Selected check gives exactly that, and the rest of the branch stays as it is.

The second fault is on the save side. The else branch calls SaveParty(index1) and then always resets btnEditParty.Text to "&Edit" and hides PanelPart and PanelParty. SaveParty returns early when the cleaned name is blank, and probably at other validation points too. In those cases the user's input is hidden and never written. The current comment even describes this as what happens. The caller needs to know whether SaveParty reached its end.

I could change SaveParty to return a bool. That would mean touching every return statement inside it, and there are probably several between the blank-name check and the end. A private field, partySaveDone, is less invasive. I set it false on entry, so a stale true from an earlier save can never carry over, and I set it true only after the final FlgParty = 0. Every early return then leaves it false without my having to edit each one. The caller checks it right after the call and returns before touching the captions or panels. One point still needs a look: if SaveParty can throw rather than return, the flag stays false, but the exception ends the handler anyway, so nothing changes there. I also update the comment so it describes the new behaviour rather than the old one.

The third fault is the rate-basis loading. Each of cmbSRt, cmbStkRt, cmbTrRt, cmbR1Rt and cmbR2Rt runs Convert.ToInt32 on the column's ToString() and subtracts 1. A DBNull or empty value turns into "", and Convert.ToInt32("") throws a FormatException. I add a small static helper, RateBasisIndex, that returns -1 for empty text and otherwise keeps the 1-based to 0-based conversion. I use it for all five combos instead of repeating the guard five times. A stored 0 still gives -1 and clears the selection, as the existing comment says. A value that is not a number and not empty still throws. I am leaving that alone, because the column is presumably numeric and the SlRt fields below it also convert without a try.

Nothing outside this form should need to change. The new field and helper are private. The SqlLiteral helper and the rest of SaveParty's body keep their behaviour.

Tests should pin down four things. Clicking Edit with an empty grid opens the panel without throwing. Saving with a blank supplier name leaves PanelParty visible and the button caption unchanged, with the typed values still present. A successful save after a failed one does hide the panels, which shows the flag resets on each call. Finally, a product row with empty or null rate-basis columns loads with SelectedIndex -1, while stored values of 1 and 0 give indices 0 and -1.